In the main window, the Outline tab is empty and stays that way. It gets a fresh outline presenter that nothing ever feeds. When I open a C source or header file from a navigation request, the outline should show that file's structure: includes, variables and functions. It should follow the caret as I move around the editor, and picking an entry should move the caret there. It should read its settings from the program's existing settings file. Without this, the outline tab is dead weight and the sample doesn't show the outline working against a real editor.

Right now the main window builds a TabControl and hooks the workspace's NavigationRequested event to OpenEditor. OpenEditor receives only e.Path.FullPath and the position. It checks for a null path and a missing file, reads the text into an EditorDocument, wraps it in an AdvancedEditorPresenter and adds a selected tab. Separately, the Outline tab is filled with a `new SemanticOutlinePresenter()` that nothing keeps a reference to, so no editor can ever reach it. That is the whole cause: the presenter is unreachable and no outline controller is ever created.

My fix is to create the presenter once in the setup method, put that same instance in the Outline tab, and pass it into OpenEditor along with the workspace. OpenEditor should take the DocumentPath itself instead of the string. The editor surface needs a DocumentPath anyway. The validity check then becomes `!path.IsValid` plus `File.Exists(path.FullPath)`, and the tab header uses `path.FullPath`. I'll read the text once into a local so the same string goes to both the TextBuffer and the code model.

The outline needs an editor surface, something that reports caret moves, moves the caret and reads lines. The program has none, so I'll add an EditorSurface class over EditorDocument. It implements both IEditorSurface2 and IEditorDocument, so CaretOutlineController can take the one object in both slots. I'll pass null for the visitor, which I'll need to confirm the controller tolerates. The controller also needs outline preferences. Rather than inventing a new store, ProgramWorkspace should expose OutlinePreferences by renting SemanticOutlinePreferences from the same _Settings it already uses for the terminal preferences.

The outline only makes sense for files the C code model can read, so I'll check the lowercased extension for ".c" or ".h". For those, OpenEditor builds the surface and controller and loads `CCodeModel().Resolve(text, fileName)`. Then it assigns the controller to outline.Outline, so the most recently opened C file owns the outline. Other file types leave the previous outline in place; that seems acceptable for a sample. I'll wire the controller before applying the navigated position. That way the initial MoveCaret raises a caret move the outline can follow, though whether the document raises SelectionChanged for it still needs a check. A missing or invalid path still returns early without touching the outline.

For testing, the existing CaretOutlineFollowsTheCaret test uses its own fake Surface and Document. I'll switch it to an EditorSurface over an EditorDocument built from MainC, joined the way the main window joins them. Caret moves then go through document.MoveCaret with SyncFlags.Append. The test should check that the loaded nodes are the include, counter, tick and main, and that the current-node sequence comes out as before. It should also check that outline.MoveCaret lands in document.CaretCoordinates, which proves the surface works in both directions.